Assigning an entity's Currency does not update ForeignCurrencyId, so the stored key stays stale or null unless every caller remembers to set it by hand. The two must stay in step, and ForeignCurrencyId should reflect whatever currency is assigned, including clearing it when the currency is set to null.

Today the Currency setter compares the new value with _Currency.Entity and, if they differ, raises SendPropertyChanging, swaps the entity and raises SendPropertyChanged("Currency"). It never touches _ForeignCurrencyId, and the comment explicitly pushes that job onto callers. So code that assigns Currency and then persists probably writes the old or missing key. The fix is to copy value.RecordID into _ForeignCurrencyId inside the same changed-value branch, and to fall back to default(Nullable<int>) when value is null so that clearing the reference also clears the key. I write the backing field directly rather than going through a ForeignCurrencyId property setter, because that setter might have its own checks or notifications that would fire in the middle of this one. I still need to look at how that property behaves.

I will keep the inverse side as it is, with no update to any collection on the currency, and I will reword the comment to match. One edge case is an unsaved currency whose RecordID is not yet assigned, which would copy a placeholder key. Tests should check that after assigning a currency the id equals its RecordID, that assigning null gives a null id, and that reassigning the same instance changes nothing.